The returning-player test for the location map ends once the well-done popup is closed. It never checks that the player can then leave the main menu. We want the scenario to continue from the main menu through the building-upgrade screen, its play button and the bottom panel's world button, and to confirm the world map opens and the main menu goes away without exceptions. The test should also click the right door's touch area.

Today the test makes a returning player whose last door (level 5) is won three times. It presses PlayButton, clicks a bare "_touchArea", and closes the WellDonePopupView, ending on the MainMenuView. A bare "_touchArea" is ambiguous, because every door probably has one, and the click could land on a different door than the one the comment describes. I'll target "Door(Clone)5/_touchArea" so the click hits the level-5 door. The odd "(Clone)" suffix is just how the object is named in the scene hierarchy. The bottom panel after the popup closes has never been tested, so a broken navigation path from there would go unnoticed.

I'll extend this test rather than write a new one, because the setup and the popup flow are what bring the player into this state. After the third screen I'll assert that "_btWorld [Button]" is present. I'll click _btUpgrade and check that BuildingUpgradeView shows without MainMenuView. Then I'll click _playBtn and _btWorld, and on the final screen assert that WorldMapView is shown and MainMenuView is gone. The waits of 5 give the transitions time to run, the same as the step after PlayButton. The existing check that the output has no "Exception" now covers the longer path. The method name changes to describe the leaving step. The screen indices grow to 5, so the split output must contain six segments.